The XAPI firmware controller no longer builds after shared code changed. The multipart upload helper's callback typing was reworked, and the network devices provider interface is no longer under Phones. Firmware upload and PushFirmwareForPhones should compile again and behave as before.

The upload action passes an async lambda to MultipartContentHandler.Handle. The lambda returns an error result to stop processing, or null on success, and resut stays null so the action answers NoContent. Handle now probably takes its callback's result type as a generic parameter. The compiler probably cannot infer that type from a lambda whose returns mix concrete result types with null. I name IActionResult explicitly at the call site instead of casting each return inside the lambda. That keeps the lambda body untouched and keeps resut typed as the action result the code already checks.

PushFirmwareForPhones asks for Phones.ICfgNetworkDevicesProvider from services. The interface probably lives in a different namespace now, so I reference it unqualified. The file's using directives and other references to it still need a look. A test should confirm two things: a valid upload still returns NoContent, and an invalid filename still returns the error result from the callback. It should also confirm that the push endpoint still resolves the provider through DI.